The SQL Express connection string for ixsaVex.mdf is hard-coded, word for word, in many forms and routines. Moving the database or changing the server means finding and editing every copy. The application should read this connection string from one configurable place, so it can change without touching code.

In this Display file, the routine that fills xHeadline_C and the one that fills xHeadline_D each set xcsMain to the same literal. It names .\SQLEXPRESS, attaches |DataDirectory|\ixsaVex.mdf as a user instance, and uses integrated security. The same literal, sometimes split across lines with concatenation, also appears in DemoDisplay, Display1B, Display2, Display2A, Display2B, UpgradeToProPlus and the playlist forms. Any deployment that needs a different server or file location has to edit every copy, and a missed copy quietly points at the old database.

I'll have each site read My.Settings.ixsaVexConnectionString. A project setting, rather than a shared constant in a module, ends up in the app config, so it can be changed after build. The setting probably needs to be an application-scoped connection string whose value matches the current literal exactly, so nothing changes by default. The existing comments about |DataDirectory| are still true for that value. I also need to search the whole project for any leftover copies of the literal. A test should check that the setting's default equals the old string and that the headline routines still connect with it.